The close-protection attached property on windows does not reliably stop a window from closing. If it is set on an element that is already loaded, no hook is ever installed. Setting it more than once before load stacks up extra hooks. The hook also checks the wrong message number, so close attempts are never caught. Protection should work whenever the property is set, be installed once, and actually block closing.

The property-changed callback only installs the hook from a `Loaded` handler when no `HookHandler` exists yet. An element that is already loaded never raises `Loaded` again, so setting the property late does nothing. Setting it repeatedly before load adds one `Loaded` handler per set, and each one would create its own `HookClass` and add its own `WndProc` hook. Each lambda also captures `shouldProtect` from the set that added it, so a later value is ignored. Separately, `WndProc` compares against 2, which is WM_DESTROY and not WM_CLOSE (0x0010). That means close requests pass straight through.

I'll move the install logic into a named `RoutedEventHandler`. It runs immediately if `IsLoaded` is true and otherwise subscribes to `Loaded`. Inside, it returns early if `GetHookHandler(window)` is already set, so duplicate `Loaded` subscriptions do nothing. It reads `GetCloseProtection(window)` at install time so the latest value wins. I'm keeping the stacked subscriptions rather than tracking them, because the guard makes them harmless. Tests should cover setting the property on a loaded window, setting it twice before load and checking for one hook, and that WM_CLOSE is handled.